The costs test checks that the clock shows the exact time after a cost runs, but nothing checks the other mode. With exact time turned off through the story's `ui` command, the clock should name the part of the day from the story's schedule. That path needs coverage.

The test in Job04CostsTests drives a choice whose costs move the clock and the mood. It then asserts that the screen reads "Energetic\n8:40 AM\n". That pins only the exact-time display. The story can also give a time schedule and turn exact time off through the `ui` command with `time-schedule` and `exacttime`. When it does, the clock should show a named part of the day. At 8:40 with the schedule "5:Dawn,9:Morning", it should read "Dawn", because 9 has not been reached yet.

Rather than build a new scenario, I extend the existing test after its last check. I run the `ui` command through `gameState.ParseAndRunCommand`, draining its enumerator. Then I assert that "Energetic\nDawn\n" is on the screen, so the clock line really changes. `TimeDisplay.showExactTime` is probably static state, so I reset it to true in a `finally`. That keeps a failure here from leaking into other tests. The schedule itself may also persist, which still needs a look.